Several local variables in the arena combat code carry names that say nothing about what they hold, or suggest the wrong thing. In the damage calculation, the defence-buff ratio is called `type`, the tactical defence factor is `target`, and the combined multiplier is `terrain`. The Selene attack bonus is called "absent". The post-victory landing cell is a "block". In the arena unit renderer, flags and textures use "traditional" and "addressable" wording for what are really prototype winter sprites and a mech atlas. I want these names to describe their contents so the damage and rendering logic can be read and reviewed without decoding them. Behaviour must not change.

The damage routine builds one float that scales `shooterConfig.Damage`. It multiplies terrain damage over terrain defence, the attack multiplier over the defence multiplier, a defence-buff ratio floored at 0.35, an attack-advantage ratio floored at 0.25, a tactical defence ratio floored at 0.25, the Selene bonus and a 0.78 cover factor. The terms go by `type`, `target`, `absentSeleneMultiplier` and `terrain`. `target` sits next to `targetUnit` and `targetStats`, so it reads like a unit reference. `terrain` holds far more than terrain, which makes the final line `shooterConfig.Damage * terrain * shot.DamageScale` misleading. The comments above each term already say what it is, so the names should agree with them.

I'll rename these to `defenceBuffFactor`, `tacticalDefenceFactor`, `seleneAttackMultiplier` and `damageMultiplier`. I'm leaving the expressions, the 0.35 and 0.25 floors, the jump-gate and jarekActive bypasses and the 0.1 minimum damage exactly as they are. I considered pulling each factor into its own helper method. That would change the code's structure, and the aim here is only readability. A pure rename keeps any review trivial: every use is a one-to-one substitution. In the capture-resolution block, `landedBlock` becomes `landedCell`. The comment there already says "cell", and `TryResolveJumpGate` and `TryResolveSupplyReinforcement` take a `GridPos`.

In the renderer, `traditionalWinterSoldierRender` and `traditionalWinterMechRender` are only true when `prototypeWinterArenaActive` holds and the unit is a non-officer Soldier or Tank. The textures come from the `PrototypeArena...` helpers. So I'll call them `prototypeWinterSoldier`, `prototypeWinterMech` and `prototypeWinterTexture`. `addressableMechAtlas` is just `mechAtlas != null`, so `hasMechAtlas` states what it tests. That flag controls several things:
- the 0.001 versus 0.5 walk-distance threshold
- the atlas UV animation update while not paused
- zeroing the draw offset
- the 112-wide rect placement
- skipping rotation
- drawing with `DrawTextureWithTexCoords`

Every one of those sites has to be renamed consistently. A missed site would leave a dangling identifier and fail to compile, rather than silently change behaviour.

The edge cases to watch are shadowing and collisions. `target`, `type` and `terrain` are short words that could clash with names elsewhere in the same method. I'll check that none of the new names already exist in scope. `damageMultiplier` is the one most likely to clash with an existing field. Because these are method-local variables, nothing outside the method should reference them. Still, I'll grep for `absentSeleneMultiplier`, `traditionalWinter` and `addressableMechAtlas` across the partial class to be sure.

The same cleanup is going through the sibling arena files at the same time. In the other files:
- `attackerProjectileStats` becomes `attackerAttack`
- the `...NetworkIsRemote` flags become `attackerIsAi` and `defenderIsAi`
- the AI's `lane` and `shot` become `moveSpeedFactor` and `fireRate`
- `wasVarek` becomes `varekShot` and `seraphInkShot` becomes `lyraSurpriseShot`
- the Cassian net's `id` becomes `across` in the point helper and `fraction` in the loop, and its `p` parameter becomes `along`

Keeping the vocabulary aligned means "Selene", "Jarek" and "mech atlas" read the same way everywhere.

A test should pin behaviour rather than names. One test feeds a fixed hit into the damage code and checks the resulting damage: set attack, defence, terrain, cover, jarekActive and the Selene buff, and compare before and after the rename. The cases should include the 0.1 floor and a zero-attack unit, whose bonus ratio is 1. Another test checks that the winner of a capture still moves into the target cell, or onto the jump-gate destination, before the supply check runs. Rendering can be covered by confirming that the mech-atlas path still selects the 112-unit rect and skips rotation.